The menu and pause button scripts mark several fields and methods, including the button status field, Start, the mouse handlers, reset and ActionUp, as hiding base members even though nothing in MonoBehaviour is being hidden. This fills the build with compiler warnings and misleads readers into thinking Unity supplies base versions. The scripts should compile cleanly and behave exactly as they do now.

In mainmenu, the btn field and the methods reset, Start, OnMouseEnter, OnMouseExit, OnMouseUp and ActionUp are all declared with the new modifier. The same pattern appears in pause on btn, Start, play_btn_sound, the three mouse handlers and ActionUp. As far as I can tell, MonoBehaviour declares none of these names. Unity finds Start and the OnMouse callbacks by message lookup, not through inherited virtual members. So new hides nothing here, and the compiler probably reports CS0109 for each one. The modifier is harmless at runtime, but it is noise. It also suggests an override relationship that does not exist, so someone may later try to add override or base calls that cannot work.

The fix is simply to drop the modifier. Making the members virtual or override would be wrong, because there is nothing to override. Before I do it, I still need to check that none of these names really shadows an inherited member. If one did, removing new would swap CS0109 for CS0108. Both scripts have the same problem, so I fix them together, and a quick search for other MonoBehaviour scripts using the same pattern is worthwhile. A test cannot capture much here. The project should build without these warnings, and the menu and pause buttons should still respond to mouse and touch, with the static is_btn_press lock behaving as before.